The private-game tests spell out the "lobby is up and accepts taps" wait as the same long inline condition in more than one place, with Commands.Find("chips") called twice each time. Give that wait a single shared, named definition so it reads clearly, and so any future change to what "in the lobby" means happens in one place.

In PrivateTests, both the login helper (after StartTests.StartToLobby) and the test that leaves a private table through back_btn and yes_btn wait with Until on a lambda. The lambda looks up "chips" with Commands.Find twice and checks that the object exists and carries a UIEventListener. The two copies are identical, but nothing keeps them that way. The double lookup also means the two calls could return different objects between checks while the scene is still loading. I'll add a static predicate next to the existing Seated helper. It finds "chips" once, keeps the result in a local, and returns whether that object is non-null and has a UIEventListener. Both waits then call Until(InLobby).

This follows the pattern the file already uses with Seated, so a named method group fits better than a shared lambda field. The behaviour should stay the same, apart from the single lookup. The tests themselves are the check: both waits should still succeed once the lobby is up, and the instant-play step after the second wait should still land on a /join? URL.